In the SQLite data access layer for login, users and agents, every lookup opens a data reader on the shared connection and never closes it. On that single long-lived connection, open readers can pile up, hold resources, and get in the way of later commands run on the same connection. Each reader should be closed as soon as its lookup finishes, including on early returns. Separately, the query that loads an agent's details for a user does not fetch the BBLOC_DMAND column from MYAGENTI. It should fetch it so the agent data is complete.

Each method here builds a SqliteCommand inside a using block on the connection from SQLiteSingleConnection.GetConnection. It then gets a SqliteDataReader from SupportDAL.GetDataReader, or in one case GetSQLiteDataReader, and assigns it to a plain local. The command is disposed when its block ends, but nothing disposes the reader. The code relies on whatever the provider does when the command goes away, and I don't want to depend on that. With one connection reused for the whole session, a reader that stays open can keep a statement active and interfere with the next query. So I want every reader explicitly disposed.

The smallest fix is to turn each reader declaration into a using statement. In most methods the code that consumes the reader is a single statement: an `if (dr.HasRows)` block or a `while (dr.Read())` loop. A using without braces covers exactly that next statement, so the existing bodies can stay where they are. Comments between the using and the statement are not statements, so they do not break this. I still need to check each method to confirm that dr is not used after that first statement. Where it is, the reader would go out of scope and the build would fail, so that method needs braces. The area-manager check is the clear case. It has two statements, `if (!dr.HasRows) return false;` and then `return true;`, so I give it an explicit brace block. Returning from inside a using still disposes the reader, so both exits close it.

I considered calling dr.Close() at the end of each method instead. Early returns and exceptions would skip that call, and the using form handles both without extra try/finally code. Changing SupportDAL to return something that closes itself would touch every caller in the project, which is more than this needs.

The behaviour of each lookup should stay the same. The user-loading method comments that when several rows match the last one read wins, and when none match, CodiceInterno keeps its default and the second query binds that default. Both of those still hold, because the loop body is untouched and only its lifetime is bounded. One consequence is that the first reader must be disposed before the second query runs on the same connection, which is exactly what I want.

The agent-details query for a user also needs AGE.BBLOC_DMAND in its select list, after AGE.CINDI. The mapping code in the read loop probably needs that value, or will soon. I still need to check whether it already reads the column by name or ordinal, and whether the agent model has somewhere to put it. Adding it at the end of the select list keeps the ordinals of the existing columns unchanged, in case anything reads by position. I also need to confirm that MYAGENTI actually has this column in every database this code runs against.

Tests should call each lookup several times in a row on the shared connection and check that the results match current behaviour and that nothing fails because of a lingering reader. They should cover both outcomes of the area-manager check, one agent that has others naming it in CANAG_SAGEN_R and one that has none. They should cover the user lookup when no row matches, so the default CodiceInterno path still runs. Finally, they should load an agent whose BBLOC_DMAND is set and confirm the query returns that value.